When a holiday record is saved, the existing row is deleted and the new one inserted as two separate steps. If the insert fails, the holiday is gone for good. Saving should either fully replace the record or leave the old one untouched.

Right now the save path calls DatabaseHelper.ExecuteNonQuery twice. The first call deletes the row from TABLE_NAME by code, and the second inserts the rebuilt row with its dates, totals and recurring and applies-to-all flags. These run as independent statements. Any error in the insert leaves the record deleted while the caller still goes on to BuildSync. That error could be a bad value from DateToSql, a constraint violation or a dropped connection. A better shape would open a connection-level transaction around both calls, but DatabaseHelper probably only offers this single execute method; I'd need to check before widening its API. A MERGE or UPDATE would also be possible, but it would change the replace semantics.

The smallest reliable fix is to send both statements in one batch. The batch begins with SET XACT_ABORT ON and BEGIN TRANSACTION and ends with COMMIT. With XACT_ABORT on, a runtime error in the insert rolls back the delete instead of leaving a half-open transaction. The oldRecord and isNew lookup still happens before the write, so that logic is unaffected. A test should force the insert to fail and confirm that the original row is still present, and also confirm that a normal save still replaces the row.